On the authorized-persons form, leaving the city code field does not check the city code the user typed. The field stays marked as not found, so city validation does not work. The form's keyboard handlers also do not react to keys pressed while a child control has focus. Both should behave correctly.

In the constructor, the form wires KeyPress and KeyDown to FrmAutorizados_KeyPress and FrmAutorizados_KeyDown. KeyPreview is never set, though, so keystrokes go to the focused textbox and the form-level handlers probably never fire during normal data entry. Setting KeyPreview to true in the constructor, before those handlers are attached, fixes that without touching each control. Any control that already handles the same keys on its own may now see them twice, and that still needs a look.

The second fault is a copy slip. txtCodigoCidade.Leave calls ProcuraCadastroLocal on txtCEP, not on txtCodigoCidade. The TextChanged handler clears Existe on every edit, but the city field never gets its lookup re-run, because the lookup fires on the wrong field instead. Pointing the Leave handler at txtCodigoCidade keeps the same "GERAL", true arguments. A test should type a valid city code, tab out, and see Existe become true. Then it should edit the code and see Existe reset.